The dialog's node buttons (scale, translation, rotation) check whether each transform step was cancelled or failed and, if so, close with Cancel. Those checks no longer resolve to Rhino's command result, so the dialog won't build or may compare against the wrong thing. The checks should unambiguously test Rhino's command result, with unchanged behaviour.

Each button delegate calls a TransformUtils method (ApplyScale, ApplyTranslation, ApplyRotations), stores the outcome in a local declared as Result, and compares it against Result.Cancel and Result.Failure. The declaration is in type context, so the bare name still finds the type. In the comparison, though, the bare name Result probably binds to something else. It may be a member of the dialog with that name, or a clashing type that the surrounding usings now bring in. Either way the enum is not what gets compared. Other parts of the project are fully qualifying Command and OpenFileDialog for the same kind of clash, so I follow the same approach here.

I spell out Rhino.Commands.Result in all three comparisons and leave the local declarations alone, since they still resolve. I prefer that to adding an alias, which would need a look at every other use in the file. The DialogResult.Cancel assignment and the Close() call stay exactly as they are. A check should confirm that the file builds, and that a cancelled or failed step in any of the three buttons still closes the dialog with Cancel while a successful step leaves it open.